The turn-based game models in the common library refer to game statuses by names that no longer match the status enum, and they spell them inconsistently: Accepted, Pending, Ties, Tie, Concluded. The library should build again and use the enum's real status names in one consistent way.

Right now IsGameOver counts any status other than Accepted, Requested or Pending as over. Related code uses several other names for the same states: Over, Ties, Concluded, a sibling class's Ended, YourTimeUp and Tutorial, and Tie in the stats service. The GameStatus enum probably defines Playing, Searching, Won, Tied and Resigned instead, so these references no longer compile. I will rename the references so they match the enum, rather than adding alias members to it. Aliases would leave two vocabularies for the same states. I will also drop the unused System.ServiceModel and PathState usings here.

The meaning of IsGameOver does not change. Playing replaces Accepted, Searching replaces Pending, and Requested stays. One thing to check is that the Status string sent through Set changes from "Accepted" to "Playing", so any client that compares against that text needs a look. Protobuf encodes enums by number, so the wire format probably stays the same as long as the numeric values are unchanged. A test should confirm that IsGameOver is false for Playing, Requested and Searching, and true for Won, Tied, Resigned and Rejected.